Clicking CANCEL on the run window does not stop a running genetic algorithm. The done form opens, but the run goes on in the background: generations keep counting, BEGIN stays disabled, and closing the window does not stop it either. CANCEL should halt the run at the point it was clicked. The done form should then report the generation count and elapsed time as of that moment, along with the current best individual's score and image. BEGIN should become usable again so a later run can continue from the current population.

Today cancelClick only calls OpenDoneForm and never signals the CancellationTokenSource that ButtonClick creates. RunningAlgorithm checks token.ThrowIfCancellationRequested between generations, but nothing ever cancels it, so the loop keeps going. Task.Delay(5) does not take the token either. ButtonClick awaits the run bare, so even if cancellation fired, the OperationCanceledException would escape an async void handler and button.Enabled would never be reset. The existing test got away with "0" generations and "00:00:00" only because it never pressed BEGIN.

The fix has three parts. cancelClick calls cancel?.Cancel() before opening the done form; the null-conditional covers CANCEL pressed before any BEGIN. Task.Delay receives the token so the run ends at that await rather than finishing another generation. ButtonClick catches OperationCanceledException so BEGIN re-enables, and the current population stays in place for a later BEGIN to pick up. I also override OnFormClosed to cancel, so closing the run window does not leave a loop going behind SelectParams. Separately, the dialogs should be disposed after ShowDialog, since Mono would otherwise finalize them at exit after GDI+ is gone.

The test should press BEGIN and pump until at least three generations have run. It should record the generations and elapsed time, and take currentPopulation[0] as the best individual. Then it clicks CANCEL and checks that the done form shows exactly those figures, plus that individual's score and image. After about 300 ms of pumping, the test should also check that the generation text has not moved and that BEGIN is enabled again.